On form Р13014, sheets Г (founders who are persons) and И (persons acting without a power of attorney) place the Добавить button beyond the caption's width. In a 1280-px window it sits out of reach, so users cannot add a list. The button should show and be clickable in the window.

Today the CSRCaption setter stacks the controls under the caption's current height. It puts listBox and bAddList at that top, bDeleteList 34 below it, and grows pCaption by 88, but it never touches the horizontal positions the designer gave. On Лист Г the designer set bAddList at x 1346 while the caption is 1081 wide, so the button lands outside the visible area. I only want to move buttons when bAddList.Right is greater than pCaption.ClientSize.Width, so that well-placed sheets stay as they are. For the ones that overflow, I put both buttons 6 px right of listBox. I anchor the buttons Top|Right and add Right to listBox's anchor, so the list box stretches and the buttons follow the right edge as the sheet resizes. Hard-coding a new x would break again at other widths.

A test should open a new 121011 registration in a 1280-px MainForm and select the tab for vxListUchrFL140011 and for vxListDolgn140011. It should assert that bAddList's screen rectangle lies inside the window's client area, then click it and expect ListCount to be 1.